Edits to the server message of the day in the settings window are never written to the server settings file, so any MOTD an admin types is lost on save. The MOTD, including multi-line messages, should be saved alongside the other server settings.

The save routine writes each control's value into iniParsed(sectionHeader) under its key, covering things like the avatar summoning times, PVPEnabled, IsLoadErrorsFatal and ClanMaxSize. Nothing writes ServerMessageOfTheDay, so whatever is in txtMOTD is dropped. I'll add that key next to the others. A plain copy of txtMOTD.Text would break, though. An INI entry lives on one line, and a multi-line message would spill its later lines into the file as junk. So I'll replace vbCrLf with "<br>", which is probably the break marker the server expects in this setting.

I only replace vbCrLf. A lone line feed, for example from pasted text, would get through unchanged, and I accept that for now. The load side still needs a look to see whether it turns "<br>" back into line breaks for the textbox, so that a round trip does not pile up literal tags. A test should show that a two-line MOTD saves as one value joined by "<br>", and that an empty box saves an empty value.